Two leftovers from an earlier run leak into the next one. First, after patients are saved with time points appended to their names, a later save of the same scan without time points can still end up with a letter on the patient name. Second, on the Enter Patient Data page, after an upload to a study with visits (say "Month 6"), a later upload to a study that has no visits still sends that old visit. Each run should depend only on its own settings, or data gets the wrong names or the wrong visit. Both cases need regression tests.

On the Enter Patient Data page, ShowPage hides Visit_Panel when the study has no visits. Anonymize_Button_Click checks the visit only when Visit_ComboBox is visible, and its comment says that otherwise visitInd keeps whatever value it already had. Because MainForm.anonymizationArguments is static, a visitInd of 2 from an earlier Knee upload is still there when the user moves on to a study without visits, and that index goes out with the new upload.

I will reset visitInd to -1 in ShowPage, in the same branch that hides Visit_Panel. I could clear it in the button handler instead, but ShowPage is where the page decides whether visits apply, so the reset belongs with that decision and the handler stays as it is. The handler's comment then needs to say that visitInd stays at the -1 that ShowPage set.

The time-point problem probably has the same shape: some state set while appendTimePoint is true outlives the run. I still need to find where the saver keeps it and make each run start clean when time points are off.

Two tests should pin this down. The first scans one slice and runs a save with appendTimePoint set into one folder. It then runs a fresh SaveArguments without time points into another folder, parses both outputs, and asserts that the name from the time-point run equals the plain name plus "A". The second reaches the static anonymizationArguments by reflection, with send on and save off, and uses the page in a shown host Form, because Visit_ComboBox.Visible is only true when its parents are shown. It picks "Month 6" for Knee, clicks Anonymize, and asserts that visitInd is 2. It then shows the page for a Research study with null visits, clicks again, and asserts that visitInd is -1. Both patient-name fields are filled in, so no confirmation dialog should come up during the test.